Dashboard text with non-ASCII characters, such as accented names, currency symbols or CJK labels, shows up garbled in the web view. The JSON is correct on the C# side, so the page needs to render the same Unicode text the service returns.

Right now the JSON from _service.GetDataForDashboard is encoded with UTF8.GetBytes, Base64-encoded, and passed to renderDashboard via atob in ExecuteScriptAsync. The Base64 step is there so quotes, backslashes and newlines cannot break the script literal, and I want to keep that. The problem is that atob gives back a "binary string" with one character per byte, so every multi-byte UTF-8 sequence turns into several Latin-1 characters. ASCII survives, which is probably why this went unnoticed.

The smallest fix is to decode inside the same script expression: escape the atob output, then pass it through decodeURIComponent. That turns the byte string back into proper UTF-8 text before renderDashboard sees it. TextDecoder over a Uint8Array is the more modern route, but it needs a longer inline script. The escape/decodeURIComponent idiom is compact and works in WebView's engine, even though escape is deprecated. renderDashboard itself needs no changes.

There is one edge case. decodeURIComponent throws on invalid UTF-8, but Encoding.UTF8 always produces valid output, so that should not happen. A test should load a dashboard containing accented letters, an emoji and a quote, and check that they render exactly.